Several controls on the main form do nothing when clicked. The Notes menu item is one of them, so users have no way to open, read or write the notes kept with the database. Clicking the Label15 label should bring up the column options menu near the pointer. Clicking the Label9 label should open help for the list screen. The find-next button should go to the next match of the current map text, or report that no further match exists. The notes button's colour should also reflect whether notes are present.

Right now ToolStripMenuItem13_Click_1 exists with an empty body and has no Handles clause, so it never runs. Label15, Label9 and find_next_but have no click handlers in this file at all. The helpers these controls need already exist. There is the cms_clm_xyz_list context menu, helpme, and find_dxf_textt together with find_text. There is do_msgboz for messages. The AXIOMEDITEXT dialog handles the other text edits, and set_note_butcol sets the notes button colour. What is missing is the wiring between the controls and those helpers.

For notes I want to reuse AXIOMEDITEXT, not build a separate form. I set New_kodee, Spec_chaz and Idf_index to -1, which I take to be the dialog's notes mode. I still need to confirm in the dialog code that -1 loads notes_user_notes and the show-on-open flag and saves them back. I also allow multi-line text and empty text, since clearing all notes has to be possible, and I turn off the dropdown. After ShowDialog closes I call set_note_butcol so the button turns orange only when notes exist. The context menu opens at the cursor position minus 20 in X and minus 5 in Y, so the menu sits under the pointer. Find-next shows a message only when find_dxf_textt returns False. If find_text is empty, the message will say "[]", which probably deserves a look.

A test should open the notes item through a dialog answerer, enter some text, and check that the notes are stored and the button colour changes. It should then clear the text and check that the colour goes back. It should also confirm that a failed find-next produces the "No further map text" message.